The `CreateBox` override in the board class names its first two parameters `noOfRows` and `noOfCols`. They are really pixel offsets within the board, and a comment has to warn readers of this. The parameters should be named for what they hold, so calls and the body read correctly without the caveat.

Right now `CreateBox(int noOfRows, int noOfCols, int counter)` builds a `NumberBox` at `noOfRows + Left` and `noOfCols + Top`. So the first argument is a horizontal pixel offset and the second is a vertical one. A doc comment exists only to say "despite their names" they aren't counts. That is a naming bug, not a behaviour bug. The honest fix is to rename them `x` and `y` and drop the comment. Keeping a comment that contradicts the identifiers invites someone to pass row and column counts.

The method is an override, so the base declaration probably uses the old names too. It still needs a look, along with any caller that passes named arguments, which would break on a rename. Behaviour must stay identical: the same position, `boxWidth`/`boxHeight`, and `Text = counter.ToString()`. A test should check that a box created with given offsets lands at `Left + x`, `Top + y` and shows the counter text.